The waveform variant of the formula waveform generator node declares every one of its eleven pins with the wrong usage. Amplitude, frequency, formula, reset, offset, sample rate, samples, t0, the error pins and the waveform output are all flagged as event-registration terminals, although none of them has anything to do with events. They should behave as ordinary optional pins that can be left unwired. The node's first layout should also be requested with the reason meant for initial construction. The scalar and array variants have the same problem and should be fixed the same way.

The constructor builds eleven NodeTerminal objects: the L0, L1 and L3 inputs, T0 and T1 on top, the R0 output of type DoubleAnalogWaveform, B0, B1 and B2 on the bottom, and L4/R4 for errors. Each one gets Usage set to TerminalUsage.EventRegistration before it is added with AddComponent. Only after all of them are added does the constructor call LayoutMethodCall, and today it passes MethodCallSignatureChangeReason.Create. None of these pins registers for events. They are plain data, error and timestamp pins. Any code that acts on usage will probably treat them as something they are not, for example in wiring rules, in how unwired inputs are reported, or in how the pins are drawn.

The intended meaning is that each pin is optional. Callers may leave amplitude, offset, t0 or error in unwired and get defaults. So every Usage assignment becomes TerminalUsage.Optional. I am making the same setting for every pin, including the outputs. That matches how the sibling variants are being fixed, and nothing in this node calls for a required or mixed usage. For the layout call I switch the reason to MethodCallSignatureChangeReason.Initialization. This is the constructor, so the signature is being set up for the first time, and that reason probably matches what the layout code expects at construction better than Create does. I still need to check how LayoutMethodCall branches on the reason, so I am sure Initialization does not skip work that Create used to trigger.

I am also adding using aliases that pin TerminalUsage to NationalInstruments.CommonModel and IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler. The file imports several NationalInstruments namespaces, and the bare names can probably resolve to more than one type. An alias makes the Optional value come from the intended enum. The alternative is to fully qualify every one of the eleven assignments, which would make the constructor much noisier for no gain. I am leaving the order of terminal creation, the identifiers, the SMPoint positions and the types alone. The comments say the identifiers must match the keys in GetTerminalAliases. They also say t0 is deliberately added after the error pins even though it sits at B2 on the bottom edge.

Two edge cases matter. L2 stays unused, so the formula pin stays at L3. Layout must still run only once, after all eleven terminals exist, so it sees the complete signature. Changing usage must not reorder or rename anything, or saved diagrams that refer to these identifiers might not map back.

The scalar variant, with nine pins and a Double output, and the array variant, with ten pins and a DoubleArray1D output, share the same template. They need the identical usage change, the aliases and the new layout reason. Other nodes in the same namespace are being touched for similar reasons, such as the XML namespace used by the FFT node's factory attribute. Any further nodes built from this template probably need a look as well.

A test should construct the node and check several things. There should be exactly eleven terminals. Every terminal should report TerminalUsage.Optional. Each identifier should have the expected direction and type, including R0 as DoubleAnalogWaveform and B2 as Timestamp. A second check should place the node with no wires attached and confirm that it does not show errors for missing required inputs. A save-and-reload round trip would confirm that persistence still works with the new usage.